The NO2 import test does not describe the file it writes. It writes a mesh with four vertices but expects three after a save and reload. It also compares the reloaded scale with the imported scale for exact equality. Its render check compares two larger renders that need not show the mesh at all. The test should assert what the importer really produces and check that the mesh appears in a small, fast render. Separately, a file with no vertices is untested. It should give an empty mesh at scale one, not a scale computed from zero-size bounds.

The NO2 test in CompatibilityTests writes a file with four vertices, V 0 0 0, V 100 0 0, V 0 100 0 and V 100 100 0, and two triangles. It takes a viewport snapshot and a full render, then picks the ImportNO2 element through the dialog. It checks the scale against 4000 over 100√2 and counts changed pixels in both the viewport and a second render. Finally it saves to scene.nxs, loads the file into a new Scene, and asserts FileName, a VerticesCount of 3 and an exact Scale match. The count of 3 disagrees with the file, which has four V rows, so it has to become 4. Comparing the whole Scale Point3D for equality after the file round trip is also stricter than it should be. A reloaded single can probably drift slightly. I'll compare Scale.X with three decimals, the same precision the earlier scale assertion uses.

The render comparison is weak for another reason. Render sets RenderSize to 48 by 48, and the test calls it twice. The "changed pixels between two renders" check only passes if the mesh happens to be in the camera's view. After import the mesh spans about 2828 units, its 100√2 diagonal scaled to 4000. Its centre sits near 1414, 1414. I'll move the viewport camera to (1414, 1414, 4000) so the mesh fills the frame. Then I render once and count pixels that differ from the top-left pixel, which I treat as background. That drops the second render and the snapshot it needed. It also lets me shrink RenderSize to 16 by 16, which keeps the test cheap. A threshold above 20 of those 256 pixels is enough to show something was drawn. One risk is that the mesh covers the top-left corner, so the "background" reference is wrong. With the camera at z 4000, the corner should still be background, but this threshold is where a failure would first show.

Changing Render's size affects every caller of the helper. I need to look at the other test classes that use PlugInProgram.Render and make sure none depends on 48 by 48. RenderTests seems to set its own RenderSize of 32 by 32 and may not go through this helper, but I'll check. The save-then-load sequence will be needed by other importer tests too. It belongs in PlugInProgram as a small helper that writes scene.nxs into the test's temp folder and returns the freshly loaded Scene, the way File Save and Open work.

The missing case is a file whose VERTEX block is empty. The importer scales the mesh so its diagonal becomes 4000. With no vertices the bounds keep their defaults, and the code should treat that as no geometry rather than divide 4000 by zero. The test first constructs an ImportNO2 on a real three-vertex triangle so the scale is known to differ from 1. It then reassigns FileName to the empty file. That way it shows the scale is reset, not merely left at its initial value. It asserts zero vertices and a Scale of exactly (1, 1, 1).

The new test does not need the running program's dialog. It builds the ImportNO2 directly with the file writer the class already has, which keeps it independent of the form.

What the tests should pin down: the imported vertex count equals the number of V rows, the scale survives a save and load within tolerance, the mesh is visible in a real render from a suitable camera, and re-pointing an importer at an empty file yields an empty mesh at unit scale rather than an infinite or NaN scale.